Many components fetch a sibling component with GetComponent and fall back to AddComponent using the ?? operator. On Unity objects this sidesteps Unity's overloaded null check. The fallback can then misbehave if a component has been destroyed but not yet released. Unity's analyzers also flag the pattern. Every get-or-add site should use a form that respects Unity's null semantics. Behaviour must stay the same otherwise.

In TrainingDummy.EnsureCombatBits, the TeamMember and the Health are fetched with GetComponent<T>() ?? AddComponent<T>(). The C# ?? operator checks for a true null reference. It ignores UnityEngine.Object's overridden equality. A component that is destroyed but still referenced looks "null" to Unity, yet it would pass through ??, and the code would then configure a dead object instead of adding a fresh one. The same idiom appears in HubTownNpc, PlayerDeath, WarpathResource, DpsCombat, CrowdControl, MeleeCombat and HealerCombat, so I am fixing them all together.

I'm switching to TryGetComponent(out T x) ? x : AddComponent<T>(). It keeps each site a one-liner and avoids the fake-null trap. It also avoids the editor allocation that GetComponent makes on a miss. Writing it out as an explicit if-null block would work too, but it is wordier.

I have to pick out-variable names that don't clash with existing locals in each method, for example member, h, sl, c and d. I also need to check the sites I haven't converted yet. The DiminishingReturns and SchoolLock checks that already compare with == null are fine and can stay. Tests should confirm that a unit with no component gets one added and that an existing component is reused rather than duplicated.